In the personal card list window, deleting every remaining card leaves the old card entries on screen. The counter correctly drops to (0), but the rows stay in the scroll view, so the user sees cards that no longer exist and can still click them. After the last delete, the list should be empty with no leftover rows. The existing test scenario should cover deleting all cards.

In MyCardListWindowController, the refresh path sits in LoopAndRefreshBase's loop. It rebuilds or updates itemObjList only inside the branch that has cards to show. That branch probably checks that the card data is non-empty. After it, the method always calls SetWrapContentMinAndMaxValue and ToolScript.SortWidgetList, then sets CountNumberLabel from MyUserInfoManager.sInstance.CardNumber. When the data goes empty, nothing clears itemObjList, so the last rows survive while the label reads (0). The fix I want is an else branch that calls ToolScript.DestoryGameobjectList(itemObjList) before the shared bounds, sort and label code runs. I prefer reusing that existing helper over hiding the rows or special-casing the delete handler. Then every path into the refresh handles the empty case, and the wrap-content bounds are computed from an empty list. I still need to check that DestoryGameobjectList also clears the list, and that sorting an empty list is harmless.

The test extends the existing scenario. It goes back from MyCollectListWindow, reopens the own-BBS list, and deletes item 1 and then item 0, each confirmed through DeleteWindow OnClickSureDelete. It should check three things: exactly two "55" requests were sent, the third show reports CountNumberLabel (0), and no myUIWrapContent/0 entry remains. Deleting the higher index first keeps index 0 valid for the second delete.